The updater leaks operating-system handles. Registry keys opened while reading settings, scanning values and registering the RunOnce entry are often left open, especially on early-return paths where a value is missing or a match is found. Elsewhere, streams, readers and process objects are not released when an error happens partway through. Over a long session, or across repeated update attempts, these leaked handles build up. Every key and stream the updater opens should be released on every path, so the tool runs cleanly and stays predictable.

In this file, most registry helpers open a RegistryKey into rk, call GetValue, and return a default right away when objreg is null. That early return skips whatever cleanup the else branch probably does, so the key stays open until finalization. The setup code that opens or creates the "SelleTor" subkey reassigns rkMachine to a child key without closing the parent first, so the parent is orphaned. The RunOnce setup throws away the key returned by CreateSubKey and then reassigns rk without closing the CurrentVersion key. The enumeration routine returns as soon as index.Contains(name) matches, and it never closes rk at all when nothing matches.

I'll close keys explicitly at each exit point rather than restructure everything with using blocks. The helpers reassign the same variable (rkMachine, rk) to child keys, which makes using awkward without rewriting each function, and explicit Close calls keep the control flow as it is. I'll close the parent right after obtaining the child, and close rk just before each early return. For RunOnce, I'll close the result of CreateSubKey immediately. The intermediate keys from the chained OpenSubKey calls ("Software", "Microsoft", "Windows") still leak. That chain needs a separate look.

The same concern applies in other places. The log writer should close its stream in a finally block. Resource reading should dispose its StreamReader, and the copy loop should close both streams even when a read fails. The process should be disposed. While at it, the progress-bar hide on the failure path runs on the update's worker thread, so it has to go through Invoke. A test should enable CheckForIllegalCrossThreadCalls around the failing update and assert that the failure message and button still appear.